Two gameplay problems need fixing. First, crossing a hurdle never counts, so the finish line can only be passed by forcing the hurdle tally by hand. Players should earn progress by actually hitting hurdles. Second, leaving to the main menu from the pause screen keeps the game frozen, because time stays paused. Both break normal play, and the tests should check the real behaviour.

In CollisionDetectionN, the branch for `Other.name == "HurdleForPlayer"` is empty, so `StaticVariables.HurdleCross` only changes when something sets it directly. The finish tests in both test classes work around this by assigning `StaticVariables.HurdleCross` themselves. I'll increment `HurdleCross` in that branch. That way the count comes from the player's real collisions, and I don't have to add a new code path. On the GameManager side, the home button loads "MainMenu" but never resets `Time.timeScale`. Pausing probably sets it to 0, so the menu stays frozen. I'll set it back to 1 in that handler.

For the tests, I'll create a tagged "Player" object with CollisionDetectionN and lower `finish.HurdleCross` to 2. In JobTests, two hurdle deliveries should be enough to succeed at the finish. In RuleTests, one hurdle must not be enough, and a second one should make the next finish delivery count. I'll also extend the button test to press pause-in and then pause-home. It should assert that the scene asked for is "MainMenu" and that `Time.timeScale` is 1. One thing to check is whether other places that leave the game, such as the restart buttons, need the same reset.